The offline download code is harder to read than it should be. One local variable passed by reference is named as if it held a video quality, though what comes back in that slot is probably a directory name. Another variable's name is misspelled. The bit-rate switch compares against bare numbers 1, 2 and 3 instead of the quality enum. I want clearer names and enum-based cases, with no change in behaviour.

In the existence check, `IsVideoExistence` takes `vtype` and a string by reference. Only the boolean result is used. The string local is named `videoQuality`, and the comment calls both values "quality values". I still need to confirm against the method's signature, but the string slot is probably a directory name. So I'll rename the local to `directoryName` and make the comment say "quality and directory". Because the values are ignored, the rename cannot change what the method returns.

In the bit-rate method, the item found by `ClassDetailId` is held in `dowamLoad`, which looks like a typo. I'll rename it to `downloadItem` everywhere it is used. The switch on `realBitRate` uses literal cases 1, 2 and 3 and then sets the matching `EnumVideoQuality` name. Casting the enum members into the case labels keeps each number next to the name it produces. That only holds if 标清, 高清 and 超清 really have the values 1, 2 and 3. I have to check the enum definition before making this change. Otherwise a bit rate would silently map to the wrong quality, or to none at all.

Any value outside those three still leaves `quality` empty, and that empty string is still written to `Clear`, as it is now. The comment says some other switch must match this one. I'll look at that code too and consider using the same enum-based form there. A test should pin 1, 2 and 3 to their quality strings, and show that an unknown value such as 0 still gives an empty `Clear`.